The cluster type is dropping its old tile-list member, so the code that records an effect's event (selected area, available tiles, affected tiles, score) no longer builds. It should keep reporting every affected tile in the same "Color[row, column]" form, so the logged data stays comparable.

Right now the event record fills AffectedTiles by projecting affectedTiles.Tiles into strings of the form ColorType[Row, Column] and calling ToArray. The cluster's tile collection is moving to TilesInCluster. Other call sites that only need a size switch to Count, and one that indexed the first tile switches to First(), so the new member is probably a plain enumerable with no indexer. Here I only enumerate, so a straight switch to TilesInCluster with the same Select and ToArray is enough. I don't need a temporary list or a Count-based loop. AvailableTiles, EffectId, SelectedAreaPosition and Score stay as they are.

One thing still needs a look: whether TilesInCluster yields tiles in the same order the old list did. If it doesn't, consumers of the logged strings would see a reordering even though the content is the same. An empty cluster should still produce an empty array. A test should check that AffectedTiles has exactly one correctly formatted string per tile in the cluster.